The doc comment on the batch trace card factory in ApplicationHost cites an internal reference, "Ram 11 §9.8", inside its explanation of how names are resolved. That reference means nothing to a reader of the code and may go stale. The comment should read cleanly without it and still describe the wiring accurately.

The summary on NewBatchTraceCard says the card gets the sales-reporting visibility seat, names resolved from the cached caches, the user's preferences for defaults, and the name prompt. The parenthetical "the report's own journey" is useful. The trailing "Ram 11 §9.8" is an outside pointer that a maintainer cannot follow from the source. The other files in this change probably drop similar citations, but each still needs a look.

I will cut only the citation and keep "the report's own journey" plus the rest of the sentence as it is. The body of the method stays the same: the constructor arguments, DisplayNameOf, and the permissions lambda that returns null when UserUid is null. So this is a comment-only edit. There is nothing to test apart from confirming the build and any doc generation still succeed. I am deliberately leaving the odd phrase "cached caches" alone to keep the edit narrow.